The simple query parser misreads several ordinary SELECT statements. Joins are missed when the first table has a short name such as "t". A column or alias that merely contains "DISTINCT " or "TOP " gets cut as if it were a modifier. An alias beginning with "on" breaks the table definition. Lowercase "and" in ON conditions is not split. "table AS alias" compares against "AS". Spaces around the comparison stay on the column names. The right-hand side of a join condition is never resolved to its table. Queries like these should parse into the correct tables and join columns.

When the from clause is split into segments, each loop iteration looks for a separator starting at offset `separator.Length`, or 0 when the separator is longer than the remaining text. The offset is meant to step past the join keyword that stays at the front of the next segment. But it is tied to the separator's length, not to where the segment starts. On the first pass the clause starts with the table name, so with "t INNER JOIN o ON ..." a long separator sits at index 1, before the start offset, and is never found. All I need is to skip a match at position 0. So I start the search at 1, or at 0 for an empty clause so `IndexOf` stays in range. I use the same start in the `Substring` calls so the split point matches the test.

In the select clause parsing, `IndexOf("DISTINCT ")` and `IndexOf("TOP ")` accept a match anywhere. A column like "laptop " or an alias ending in "top" then triggers the TOP handling in the middle of the column list. DISTINCT and TOP are only meaningful at the start, so I require the index to be exactly 0. TOP is checked after DISTINCT has been stripped and the rest trimmed, so "DISTINCT TOP 5 ..." still works.

`ParseOnPart` has four separate faults. First, the table definition is cut at the first " ON", which also matches an alias or table name that begins with "on". I search for " ON " with the trailing space, the same token the condition extraction already uses. Second, the conditions are split on " AND " case-sensitively, so "a.x = b.y and a.z = b.w" stays as one condition and the second half is lost. Splitting case-insensitively with a `Regex` is the smallest fix. The pattern has no metacharacters, and it keeps the original casing of the column text, which a split on an uppercased copy would not. Third, the pieces from `_comparisonSeparators` can keep surrounding spaces, which then end up on the table alias and column names, so I trim both sides before splitting on '.'. Fourth, the alias check uses `tDefParts[1]` when there are two or more parts, which for "orders AS o" is "AS". The alias is always the last token, so I use `tDefParts[Count - 1]`. That also covers the single-part case, where the name is its own alias.

There is also a plain assignment error. When the right side of the condition matches a table's alias, the code sets `nextRightTuple` instead of `rightTuple`. So `rightTuple` is never filled from the right operand, and the column pair built afterwards probably has an empty right table. I change it to assign `rightTuple`.

Some edges still need a look. `colParts[1]` will throw if a condition has no comparison operator, which the existing comment appears to acknowledge, and I am not changing that. A condition wrapped in parentheses or containing OR is still not handled. I should check that `_fromSeparators` entries carry the spacing that the start-at-1 logic assumes. I also need to confirm that no other code depends on the lenient DISTINCT/TOP detection.

Tests should cover: a first table with a one-letter name followed by INNER and LEFT joins; a select list with a column such as "laptop" plus a real "DISTINCT TOP 10"; an alias starting with "on"; "orders AS o"; lowercase "and" between conditions; extra spaces around "="; and that each join column pair resolves both its left and right tables.